The face-detection script is hard to read. The classifier variable is misspelled, the grayscale image is called `faces`, the rectangle output has an unclear name, and the scale factor is a long, odd-looking decimal. A cropping scale value also goes through a needless temporary. I want clear, consistent names and literals so the detection and scaling code can be maintained without guessing. Detection results, the no-face popup and image sizing must behave exactly as they do now.

Today the method loads a `CascadeClassifier` into a variable spelled `casscade`. It converts the RGBA `imgMat` into a Mat named `faces`, which actually holds the equalized grayscale image, not faces. It then runs `detectMultiScale` into a `MatOfRect` called `filteredRect`, with a scale of 1.0099999904632568, 2 neighbours, flag 6 and a minimum size of 15% of the image width. The names mislead: `faces` suggests detections, and `filteredRect` suggests filtering that never happens. I'll rename them to `cascade`, `gray` and `faceRects`. I'll write the scale as `1.01f`. That float widens to the same double the long literal spells out, so the detector gets an identical argument. This matches the form the other face-tracking code probably already uses for the same call. The class name `DetectFaceCasscade` keeps its spelling, because renaming a MonoBehaviour would break scene and component references.

In the later sizing code, `finalCoef` only feeds `finalScale2`, so I'll assign the larger of `xCoef` and `yCoef` straight into `finalScale2`. When the two are equal, the `>=` still picks `xCoef`, and both branches give the same value anyway. Nothing else reads these locals, so no other code in the file needs changes. There is no new behaviour to test. A check should confirm that the same image still yields the same `_rects`, that an image with no face still shows the popup, and that the displayed image ends up the same size.